Two wall-editing problems. First, while drawing walls, clearing the left thickness field and then placing a point throws, because empty or non-numeric text cannot be read as a number. Drawing should go on using the thickness the preview wall already shows. Second, typing a new length for a wall whose far end is free only changes the length. The free wall that shares its corner should turn with it, keeping the angle between the two walls.

The thickness properties read the input field text with Convert.ToSingle each time. Empty text, which a user gets just by deleting the digits, throws when the next click builds a wall. I don't want to block placement or reset to a hard-coded default. The preview is already drawn with the last good value, so the honest behaviour is to remember the last value that parsed and return it while the text is not a number. I'll cache it per side in static fields and switch to float.TryParse, which also lets me drop the System import. One edge to keep in mind: if the field is unparseable on the very first read, the cached value is still its default of zero.

In the length-edit path, when the neighbor on the far side is null the method just returns, on the assumption that the edited wall is last in the list. That leaves the adjacent free wall pointing the old way while its shared corner moves. A free end has no neighbor line to slide along, so I'll call RotateWallOnAngle with the locked corner, the moved corner and the angle before returning. I probably need to check that this also holds when the free wall is attached at the start rather than the end.

For tests, the drawing test deletes the left thickness, clicks to close, and asserts that the text stays empty, that two walls exist, and that the second wall's offsets still sum to 0.2. The length test draws an open three-point chain, sets the first wall to 3000, and asserts a length of 3 and that the free neighbor stays perpendicular to the x-axis.